The spawn spacing check underestimates how far the previously spawned traffic has moved. Today the last spawn position advances by only one physics step per check. Checks run less often than that, so new traffic can appear too close behind the previous car. Spacing should reflect the real drift between checks.

In SpawnManager, lastSpawnPos drifts forward by SpeedIniTraffic times Time.deltaTime on each check. The goal is to make the gap to spawnPos match how far the spawned traffic has actually moved. A check only comes every second FixedUpdate, though, so one check spans two fixed steps and the traffic moves twice what is being added. As a result canSpawn sees a larger gap than really exists and lets a spawn through too early. The smallest fix that matches the current cadence is to add two steps of drift per check. I could accumulate the elapsed time since the last check instead, which would be more general, but the every-second-step cadence is fixed, so doubling is honest. I should note the coupling in a comment.

The test should pin the arithmetic. With SpeedIniTraffic at 250 and steps of 0.02 s, each check adds 10. The opponent spawned at 161 sits at 171 by the next check. Moving the player to 38 and running two frames should keep a single opponent, because a spawn at 188 would only be 17 behind. Moving to 52 should then allow a second one.